The flight page and flight editing have three bugs. With more than one flight, the pack percentage adds up packs across flights instead of per flight. Moving a crash entry to another date leaves the model's last crash date unchanged. With charge-and-fly off, a non-full battery still gets its last-charged date changed. Each of these should reflect only what the user actually set.

Three separate faults. In the pack total loop, totalPackmAh and count are zeroed once before the flights loop. Each pass over a flight's packs therefore adds to the previous flight's total. I reset both at the start of each flight iteration, because the figure is meant to describe one flight's packs. When editing a crash entry, the last crash date is rebuilt only when countCrashes is set, which happens when the crash state changes. A date edit on an entry that was already a crash skips the rebuild. I also rebuild when originalFlightCrashType is set, so moving a crash still re-sorts the crash flights and picks up the new date. When saving charges, the code tests chargeAndFly.IsEnabled, but enabled is not the same as switched on. It should test IsToggled.

Tests should cover three cases. With two flights of two packs each, the second flight still shows 25 percent. A crash moved to 2026-01-10 sets LastCrashDate to that day. With charge-and-fly off, saving a flight with a group containing a non-full member leaves that member's DateLastCharged unchanged.